In ExtractInvoiceService, the local names are swapped and misleading. The returned BkrOrderModel is called orderServices, and the list of order services is called orderService. The method should read clearly, with names that match what each variable holds, and nothing about its behaviour should change.

Right now ExtractInvoiceService builds a BkrOrderModel in a variable named orderServices. It collects BkrOrderServiceModel items into a list named orderService. At the end it assigns Invoice and a reversed copy of that list to the model and returns it. The plural name sits on the single container object, and the singular name sits on the collection, which is backwards. It also collides visually with the model's OrderService property, so a reader can easily misread which thing is being added to or returned.

I'm renaming the returned model to result and the list to orderServices. This is a purely local rename: the signature, the null check on data, the Add calls, the Reverse ordering and the empty model returned when data is null all stay exactly as they are. Callers are unaffected. Any existing test of this helper should keep passing unchanged, especially checks on the reversed order and the empty-input case.